A session that never shows the sign-in page should get the same language that page would set. Today, when the DefaultLanguage option is not written as a name with a culture code in brackets, such as "English (en-US)", these sessions get an unusable value rather than en-US.

UserLanguage currently returns the session value if there is one. Otherwise it uses Configuration.Settings.DefaultLanguage and falls back to en-US only when that is null or empty. The comment says the fallback is the site's default language. The sign-in page, though, only takes a culture code from an option written like "English (en-US)". Settings.DefaultLanguage probably extracts that bracketed code, so when the raw option has no bracket it likely yields the whole text or something that is not a culture code. That string is non-empty, so it slips past the empty check and the two paths disagree.

I will test the raw option from Configuration.GetOption("DefaultLanguage") for a "(" and use Settings.DefaultLanguage only then, otherwise en-US. I check the raw option rather than the parsed result because the format is what decides whether a code exists. I still need to confirm that GetOption returns an empty string, not null, for an unset option, since Contains would throw on null. Tests should cover a bracketed option, an option without a bracket, an empty option, and a session that already holds a value, which must come back unchanged. I will also update the summary comment.